When the map pans to a new position, it moves in whole-pixel steps. This makes the scroll look jittery and can leave it short of the exact target when that target has a fractional coordinate. Map panning should animate smoothly and land precisely on the requested position.

Today TweenXCoordCallback and TweenYCoordCallback take an int and write it into rectTransform.anchoredPosition, keeping the current value of the other axis. anchoredPosition is a Vector2 of floats, so every tweened value is truncated to a whole number before it reaches the transform. That truncation is probably why the pan steps pixel by pixel and why a fractional target can't be reached exactly. The simplest fix is to make both callbacks accept a float. Rounding inside the callback would not help, because the precision is already lost by the time the value arrives.

The tween setup that registers these callbacks probably uses an int-valued tween overload. It needs a look and has to move to the float variant at the same time, or the code won't compile or will still feed integer values. A test should check that a tween to a non-integer anchored position ends exactly at that value on both axes, and that each axis leaves the other untouched.